The end-of-level code in the car park game is hard to follow because its local variables have meaningless names. In the method that awards stars after a win, the star count is a generic placeholder, and its comment has to explain what it holds. A second copy of the delay value is made for no clear reason. In the next-level handler, the looked-up next level has the same placeholder name. I want these locals to say what they hold, and the redundant copy to go, so that the scoring and unlock logic reads clearly. Game behaviour must stay exactly as it is.

After a win, the star method hides the three star widgets. It then counts up in a local called temp, adding one for each threshold that nowScore reaches (the second and third thresholds are s2Time and s3Time). Each star shown adds 0.3 to delayTime, which starts at 1.0. If temp reaches 3, a DOVirtual.DelayedCall plays the cup animation. Stars are paid only when temp is above the stored nowStars for the current level. The payout is the difference times the level's money value, and then the stored best is raised to temp. OnNextLevel looks up the level after nowlevel into another local called temp, and when that is null it loads the "Cover" scene.

Nothing is broken here. The problem is the name. temp holds the star count for the whole stretch of the method, and the comment above it opens with "temp counts stars earned" only to make up for that. Calling it stars lets the comment just describe the value, and the conditions `stars == 3` and `stars > ...nowStars` then read as what they mean. In OnNextLevel, temp holds the next level's data. Naming it nextLevelData matches the local the star method already uses for the same lookup, and it makes the null check read as "there is no next level". The two methods are separate scopes, so the shared name cannot clash.

Inside the three-star branch, delayTime is copied into _dTime before it is passed to DelayedCall. The lambda only calls PlayGetCupAnim and never reads the delay, and the value is passed in at the moment of the call. So the copy protects nothing, and I can pass delayTime directly. I considered keeping the copy in case it was meant to pin the value against later changes. But the argument is already a value and is not captured, so the copy does nothing.

This is a rename only, and every use has to move together. That covers the three increments, the three-star check, the comparison against nowStars, both subtraction expressions, and the write back to nowStars. The comment must change with them. I am not touching the repeated Main.Sington() lookups or the other names in this method. Tidying those is a separate job and would make this change harder to review. The same kind of renaming is happening in a few other scripts, such as the coin formatter and the helicopter's tilt correction, but those do not affect this file.

Since behaviour must not change, any test should hold the existing rules in place. Scores at or above each threshold give that many stars. The cup animation fires only at three stars. The payout is (new stars minus the stored best) times the level's money value, and only when the new count is higher. The stored best becomes the new count. A missing next level sends the player to "Cover". A compile check, plus a run through the end-of-level screen, would probably be enough to confirm it.